The #region labels in this C# file no longer match the classes they wrap, and that makes the file hard to navigate. Several regions carry old names: ExplorerDialog wraps HistoryFilterForm, AttrDialog wraps TextStyleDialog, NoteDialog wraps StickyNoteForm, PassDialog wraps PasswordPromptForm, RecentList wraps MruList, RemoveTreeNodeCommand wraps NodeRemoveCommand, and SetTreeNodeAttributesCommand wraps NodeStyleCommand. Many labels also end in stale ordinal suffixes, and the index 8 appears twice. Each region should carry the name of the class it contains, with no numbering, so the outline view and text search lead straight to the right class. The code itself does not change.

Every region in this file opens with a label like "OptionsDialog -- 0" or "AttrDialog -- 4". The names look like they date from before the classes got their current names. Several no longer match the type declared inside. The region called EditTreeNodeToolTipCommand holds ToolTipCommand, AttrDialog holds TextStyleDialog, and the other mismatches follow the same pattern. The numeric suffixes are also unreliable. RecentList and RemoveTreeNodeCommand are both numbered 8, so the numbers don't give a dependable order anyway.

I could renumber the regions or keep the old names as aliases. Both would need upkeep every time a class moves or gets renamed, and that upkeep is easy to neglect. The simplest rule that stays true is to name each region after the class it contains, with nothing else. OptionsDialog, NodeMoveCommand and TagSwapCommand already match their classes and only need the suffix dropped. The rest get renamed to their class. The Italian summary comments, such as "Dialog password" and "Lista file recenti", still describe the classes correctly, so I'll leave them alone.

Region directives don't affect compilation, so no behaviour changes. The only risk is a typo that leaves a #region without its matching #endregion. I won't touch the #endregion lines. Another file's Logger region is losing its "(변수)01." prefix as well, which fits the same cleanup of numbered region labels. I should still check whether other files use numbered regions that ought to be handled the same way. There is nothing meaningful for a test to check here beyond a clean build. A quick outline check that each region label equals its contained class name is enough.